Under Mono, an edit made in the raw-data grid is lost when the node being edited is not the first one in the tree. If I pick "Preise" under "Wahlen", type a new value into the grid (for example for WahlBez_1) and save, the file does not get the new value. This works only for the first node. Edits on any selected node must be written into that node's entry, so expert users can actually change HG files on Mono.

Under Mono, moving focus from the tree into the grid enters the raw-data page again. I think that re-entry still treats the data as a fresh list, because `m_IData.m_newList` is never cleared after `updateTreeView` fills the tree. So the tree is probably rebuilt. `Nodes[0]` gets selected and focused, and the grid ends up on data other than the node the user picked. The edit then either goes into the wrong rows or is dropped. A second path points the same way: both `updateTreeView` and the earlier routine call `treeView1.Focus()` even when the tree is empty, and Mono's tree selects a node on focus. That node can belong to the old data. My fix is to clear `m_newList` once the tree shows the list, and to focus the tree only when a first node exists and was actually selected. Guarding the page re-entry instead would only treat one symptom. The stale flag is the real inconsistency.

A test should reproduce this in a form that runs the same under Mono. It opens a copy of HG2540.dts with `ModusExpert` on, because the HG grid is editable only in expert mode. It selects the raw-data page and then the first child of "Wahlen", focuses the grid, and puts the cursor on WahlBez_1 in column 1. It types "Ristretto" as WM_CHAR messages, runs the save path (`performDG1Layout`, then `saveData`), and asserts that the file contains "WahlBez_1*Ristretto" followed by CRLF. `ModusExpert` must be reset in a finally block.